The game client no longer builds against the current shared definitions. It still checks save-loading results and quest-task states by names that the shared enums probably no longer use. The task states, for example, now seem to live in one set on the base task type. The client should compile again and behave as before: account and spawn loading, corrupted-save reporting, and finding the active primary quest.

The client compares account and spawn load results against DeserializationResults.SUCCESS in three places. The first sets FPSPlayer.ReportCorruptedSaveCheckpointRecovery after the string savers finish. The second decides whether learned skills are reapplied to a fresh player. The third sets FPSPlayer.ReportCorruptedSpawnerSave when spawn.bin does not load. The primary-quest lookup tests questTask.State against QuestTaskState.ACTIVE. The sibling code now compares task states against BaseTaskData.States.ACTIVE, both in the menu, the HUD and the new task classes. So the state check has to follow. The "loaded successfully" result is probably now called LOADED_DATA, which I still need to confirm in the enum itself.

This is a pure rename. Every comparison keeps its direction (== stays ==, != stays !=), so the branches mean exactly what they meant. I won't add any other result values or restructure the recovery logic here. I also need to grep the rest of the client for leftover uses of the old names.

Tests should check that:
- a valid save loads without skills being reapplied;
- a missing or bad account file takes the fresh-player path;
- a broken spawn.bin raises ReportCorruptedSpawnerSave;
- the quest lookup returns the first primary quest whose state is ACTIVE.